In the mini-game scoring code, three places read the current turn's content out of mListTurnContents and pass it to DeliverPoint. Each stores that value in a local called `str`. The name says nothing about what the value is, so a reader has to trace the indexer to learn it is the turn content. The same vague name also appears in a debug log. Please give this value a descriptive name in all three places so the scoring paths read clearly. Scoring, delivered points and log output must stay exactly as they are.

Three spots fetch `mListTurnContents[mCurrentTurn]` into a local named `str`. Two are case branches, for GAME_SCORE_EXTRA_ISPEAK and for a group with GAME_RULE_CHOOSE_CORRECT_OBJ and GAME_SCORE_DRAG. The third is the `mOneChoose` path, which forces `mTurnScore` to 0 before delivering and then calls NextRound. In every spot the value goes to DeliverPoint along with the turn index, score, rounded play time and the rule type string. The second spot also logs it through Debug.Log. The value is the current turn's content, so I'll call it `turnContent` in all three places to keep them consistent.

This is a pure rename. The index, argument order, score arithmetic, NextRound call and the concatenated log message all stay the same. Only the variable identifier inside the expression changes, so the log text printed at runtime is unchanged. I'm not extracting a helper for the repeated fetch-and-deliver pattern. The `mOneChoose` path sits between a score reset and NextRound, and merging it would go beyond a naming cleanup. Each `var` is declared inside a switch block (case sections share the switch's scope) or an if block, and C# requires a local's name to be unique within overlapping scopes. So I need to check that no enclosing scope already declares `turnContent`. If one does, it would clash in the same way `str` would.

The existing comment about mListTurnContents needing an entry for every turn index from 0 to mTotalTurn - 1 still applies, because the indexer behaviour doesn't change. Nothing outside this file needs to change. A test, if any exists, should only confirm that DeliverPoint receives the same turn content and score for each score type as before.